The ChangeID page builds each of its lookup lists (clients, activities, employees, vendors, fee schedules, budgets, estimates, projects, expenses, expense fee schedules, chart of accounts) by handing the shared connection kept in Session("cnGlobal") straight to a new OleDbDataAdapter. That value is typed only as Object, so the adapter overload cannot be fixed when the code is compiled. This is part of a wider typing cleanup. The page should build and pick the adapter overload that takes an OleDbConnection every time. Every list should load exactly as it does today.

On ChangeID, each branch of the selection logic builds an fs_SQL string, creates fileOleDbDataAdapter from it and Session("cnGlobal"), clears the matching table in f_dsCommon, then calls Fill and FillSchema. The session indexer returns Object. OleDbDataAdapter has a constructor taking a String and an OleDbConnection and another taking two Strings. Passing an Object leaves the choice to late binding at run time, or to an implicit narrowing conversion, depending on the project's option settings. That is the problem. Under stricter type checking, which the wider cleanup is probably moving toward, these calls will not compile. Under the current settings they depend on the late binder to find the connection overload.

The fix is to convert the session value to OleDbConnection at each call site. That makes the overload explicit at compile time, so no run-time lookup remains. I use CType(Session("cnGlobal"), OleDbConnection) because that exact form is already how the connection is passed to gf_GetSecuritySettings elsewhere. Sibling pages that build adapters the same way (the billing page's TimeEntry and ExpenseLog adapters, Client_Edit, ActivityCodes) are getting the identical conversion, so the whole codebase keeps one idiom.

I considered adding a single typed property or local variable at the top of the method holding the connection, then passing that to each adapter. It would remove eleven repeated casts. But it would make this page different from the rest of the project, which casts inline. It would also widen the change beyond what the typing cleanup calls for. I also ruled out passing a connection string. That would pick the two-String overload and open a separate connection per adapter, which changes behaviour: these queries are meant to run on the shared session connection. DirectCast would also work, but CType matches existing usage.

Edge cases follow from the cast itself. If Session("cnGlobal") holds something that is not an OleDbConnection, the failure becomes an InvalidCastException when the adapter is constructed, rather than somewhere inside late binding. That is earlier and clearer, and it probably lands in the same error handling around each branch, though that still needs a look. If the session value is Nothing, the cast yields Nothing and the adapter gets no connection, so Fill will throw. Previously a Nothing argument could probably not pick between the two overloads at all, so this is no worse. Nothing about the SQL, the clear-before-fill of each named table, or the FillSchema calls changes. The shared "Emp" table used by both employees and vendors keeps its current clearing behaviour.

Every adapter construction on the page needs the conversion, not just some. That covers the Client, Activity, Emp (both the employee and vendor paths), SFS, BUDGET, Project, Expense, EFS, ESTIMATE and COA loads. Missing one would leave a compile failure or a late-bound call behind. The other files in the cleanup handle their own call sites. Any other page in the project that still passes the raw session object to OleDbDataAdapter or OleDbCommand should be checked too.

A test should confirm the page compiles with strict typing. It should then select each list type in turn and verify the corresponding table in f_dsCommon fills with the same rows and ordering as before. It should also check that switching between employees and vendors still replaces the "Emp" contents instead of piling rows up. A negative check with a non-connection value in the session should show a cast failure at adapter construction.